The event-context wrapper classes in FM.UI keep the result of every native runtime invoke in a local that nothing ever reads. Examples are SetPieceRoutineFrequencyEventContext, SetNicknameEventContext and InputRebindingStateChangedEventContext. This happens in FillEvent, Serialize, OnSetup and the parameterless constructor. All of these native methods return void, so the locals are dead, draw unused-variable warnings, and suggest a return value that does not exist. I want these wrappers to make the calls without keeping the unused results. Exception handling and call behaviour must stay exactly as they are, so the code reads honestly and builds cleanly.

In SetPieceRoutineFrequencyEventContext, each of FillEvent, Serialize, OnSetup and the parameterless constructor follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, assigns the result to a local named returnedPtr, and then only looks at the exception out-parameter. If that exception pointer is non-zero, it hands it to Il2CppException.RaiseExceptionIfNecessary. FillEvent and Serialize first build a one-slot stackalloc argument array holding the pointer to evt or stream. OnSetup and the constructor pass null. The first three go through il2cpp_object_get_virtual_method, so they dispatch virtually. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that il2cpp_object_new allocated.

The underlying problem is that every one of these native methods returns void. The method-info names all carry "Void", and the existing comment in FillEvent already says the native method fills the caller's event and returns nothing. So the IntPtr that il2cpp_runtime_invoke hands back is never meaningful here. Storing it in returnedPtr does nothing except raise a compiler warning and imply that there is a result worth inspecting. The other wrappers repeat the same pattern under different local names: intPtr2, intPtr and returned. The sibling event-context classes need the same treatment so they stay consistent.

The smallest honest fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. One alternative is to discard into `_`. It would also silence the warning, but it still signals that a value was produced and deliberately ignored, which is the wrong message for a void call. Another option is to suppress the warning with a pragma. That would leave the misleading local in place, so it is worse. I also do not want to touch the exception handling. In this file the hasException check is redundant, because RaiseExceptionIfNecessary already copes with a zero pointer. Still, folding it away is a separate cleanup, and keeping it means the change stays purely about the unused result.

Behaviour stays the same in every method. The invoke arguments, the virtual-method lookup, the stackalloc setup and the exception out-parameter are all unchanged. Only the binding of the return value goes away. Nothing reads the locals after the call, so no later code depends on them. The constructor is the only delicate case, because it chains to the pointer constructor with a freshly allocated object. That chaining stays as it is, and the native constructor call is just no longer captured. Non-void wrappers elsewhere in the project do use the returned pointer, for example to unbox a result or wrap an object. They must keep their assignments, so I will only edit calls whose method info is a Void method.

Beyond this file, the same edit belongs in the other event-context wrappers that share the shape. Their local names and comment styles differ, but the calls are identical in form. Each one still needs checking to confirm that the method it targets is void before the assignment is dropped. Comments stay where they are, since they describe the native behaviour and not the discarded local.

Testing can mostly be left to the build. Compiling with warnings enabled should show that the unused-variable warnings for these methods are gone. It should also show that no remaining code referenced the removed locals. A runtime check is worth running as well. Constructing a context, calling OnSetup, filling an event and serializing to a stream should behave as before. A native exception thrown from any of them should still surface through RaiseExceptionIfNecessary.